The alarm list screen's table header is too wide. Its four header columns together take up nearly the whole table, so the rows' state column has no room. The two middle header columns should be narrower to make space for it.

The screen should also be constructible both in the application and in a small standalone example host, so it can be opened and checked on its own.

Today ApresentacaoListaDeAlarmes has a public constructor in this file that calls InitializeComponent, and the screen is built in code further down. The preview partial of the same class carries no InitializeComponent of its own. I want the preview partial to supply InitializeComponent as a call to PopulateComponent(null!, this), so the same screen can be shown outside the normal application. That means the constructor should not stay in this file. It probably belongs with whichever part defines InitializeComponent for each build, and I still need to check that every build ends up with exactly one constructor. The Alarmes and Comuns usings in the preview partial seem unused, so they can go.

For the header, the widths are 335.25, 275.25, 275 and 292.25. That totals 1177.75, or 1180.75 with the three 1-pixel gaps, which nearly fills the 1184-wide table. I am setting the two middle columns to 200 each. That gives 1027.5, or 1030.5 with the gaps, and frees space for the rows' state column. Shrinking only the middle pair keeps the first and last columns unchanged. The comment has to state the new arithmetic. It should also keep saying that the header still does not line up with the 294.5-wide row cells, because this work does not fix that.

A test should check that the header widths plus spacing sum to 1030.5, and that the screen can be constructed and opened both in the app and in the example host's 1280×800 window.